A channel's tags drift out of step with its value type. When the expression changes the category and a fresh main tag is made, that tag starts without the subtags its value type calls for. Changing the channel's value type does not reach the main tag's own type. Limit thresholds and hysteresis always take their category's default type, so an Int channel gets Float limits that are then ignored. The flattened tag list can also keep tags from a main tag that was replaced. Tags should always match the current main tag and value type.

Today the subtags of the main tag are only ever set in the handler subscribed to ValueType. It runs once when subscribed and again whenever ValueType changes. It removes subtags whose category is no longer wanted and adds missing ones, each built with cat.DefaultValueType. Main tags, though, are also made elsewhere. When the detected category differs from MainTag.Category, CreateNewMainTag builds a new one and swaps it in with a single tags.Edit. Nothing gives that new tag its subtags, so after a category change the channel probably shows a bare main tag until the value type next changes. The same handler also leaves MainTag.ValueType untouched, so the main tag keeps whatever type it was built with.

The limit subtags are the subtler issue. Hi, Lo and Hysteresis for each limit level take cat.DefaultValueType, which for thresholds is presumably Float. On an Int channel such a limit is ignored, so limits don't work there. Their type should follow the main tag's value type. Every other subtag (Info, Override, Quality, Status, Archive, ChState and the rest) keeps its category default. I'll build a static set of the limit categories from TagCategory.LimitCatsPerLevel, skipping the first entry as the per-level table seems to require, and taking Hi, Lo and Hysteresis from each remaining level.

I'll pull the subtag editing out into one static helper that takes a main tag and a value type. Both the ValueType handler and the category-change path will then call it, the latter on the new tag before it is published. I prefer this to duplicating the edit block, or to re-triggering the ValueType subscription, because the new main tag should already carry its subtags in the single change set that replaces the old one. Subscribers then never see it half-built. The helper keeps the snapshot-before-removing approach. It now counts a subtag as stale either when its category has left the set or when its value type no longer matches what its category should have. It adds a subtag only if no existing one has both the right category and the right type. Unaffected subtags are kept as they are, so their values survive. Limit subtags get replaced when the type flips between Int and Float. The handler will also set MainTag.ValueType, falling back to defaultValueType when the channel's type is null, as it already does for the subtag lookup. While detecting the category I'll also record the expression's own value type from Expr?.ValueType, null when there is no expression.

The flattened Tags cache needs fixing too. It turns each emitted MainTag into a change set keyed by its key and then fans out subtags. A replaced main tag is probably never removed from that cache, so stale tags linger. Selecting each main tag's WithSubtags stream and switching to the latest one should make the cache reflect only the current main tag. That relies on WithSubtags returning a change-set observable that Switch accepts, which I should confirm.

Edge cases include a null ValueType and a type whose entry in subtagsForValueType lacks limit categories, where they simply get removed. The category-change path uses the channel's ValueType at that moment, which should be consistent because the subscription keeps both in step.

Tests should check several things. After a category change the new main tag already has the subtags for the current value type. On an Int channel the limit thresholds and hysteresis are Int while Info or Quality keep their defaults. Switching Float to Int replaces the limit subtags but leaves the others as the same instances. MainTag.ValueType follows the channel. Tags holds no entries from a replaced main tag.